The level player keeps the remaining count of each placeable piece in a private field and exposes it through a hand-written getter-only property, so there are two names for the same data and no doc comment on the property. It is a small readability cleanup: a single documented member for remaining piece counts, with identical behaviour when levels reset, pieces are selected and pieces are placed.

Right now `_pieceCounts` is a private int array. The public `PieceCounts` property just returns it through a verbose get block. `Reset` fills the field from `Level.Pieces` counts, `PiecePressed` rejects an index that is at or past the end of the array or whose count is zero, and placing a tile decrements the entry and clears `SelectedPiece` when it reaches zero. The field and the property are the same reference, so the backing field adds nothing but noise.

I'll replace both with an auto-property that has a private setter and a summary comment saying it holds how many of each piece are left to place. All internal uses then go through `PieceCounts`. The private setter keeps outside code from swapping the array. Outside code could already mutate elements through the old getter, and that stays true; I'm not changing it here. A read-only copy or `IReadOnlyList` would change the public type, which I don't want for a cleanup. The in-place `--PieceCounts[index]` still works because the property returns the array reference, so the decrement hits the stored array.

I should check whether anything else in the project wrote to `_pieceCounts`, for example via reflection or serialization. Renaming a private field could matter for Unity serialization, but an int array set in `Reset` probably isn't serialized meaningfully. A test should confirm that counts reset to the level's values, that pressing an exhausted piece does nothing, and that placing the last piece of a type deselects it.